When a region is built from a set of closed loops, a hole whose outline also shows up as a loop traced the other way round gets assigned as a hole of itself, or of a same-sized duplicate. The result is a corrupted or empty shape. Each hole should belong only to the smallest loop that truly encloses it.

For each hole loop i, the search for its containing outline skips an outline o only when Math.Abs(area[o]) is strictly smaller than Math.Abs(area[i]). It also skips o when GetPosition(p, precision) returns Outside. That lets an outline of exactly the same size through. A point on or near the hole's border can also come back as something other than Outside, such as on the border. So the hole's own outline, traced in the opposite direction, passes both tests and wins as the smallest candidate.

I'll require o to be strictly larger than i by more than precision squared. That is the area tolerance that matches the length precision, so float noise between the two tracings doesn't count as "larger". I'll also accept o only when the position is exactly Inside, rather than anything that isn't Outside. A test should pass a square outline plus the same square reversed and check that the reversed square is not taken as a hole of its twin. A second case should nest a smaller square inside a larger one and check that it is still assigned as a hole.